Loading an object dictionary fails when an SRDO has two mappings that point at the same object, or when a mapping's plain object and inverse object share a key. The building of the SRDO mapping lookup throws, and the error escapes the constructor. Such dictionaries should load normally, with the first mapping found for a given object used for lookups.

For each SRDO, the constructor walks lMappings and adds every mapping to _dtSRDOMappingLookup twice. The key is the mapped index shifted left by 8 plus the subindex, once for MappingPlainObject and once for MappingInverseObject. Dictionary.Add throws on a duplicate key. The existing comment says the catch in ReadFromOD does not cover this code, so one repeated object makes the whole load fail. A repeat comes about when two mappings name the same object, or when a plain and an inverse entry collapse to the same index and subindex.

I could swap Add for the indexer, but then the last mapping wins and quietly replaces an earlier one. I'd rather keep the first one found, so I guard each Add with ContainsKey and add only when the key is new. The comment needs to change too, since it still describes the throw. Both the plain and the inverse key need the guard, because either can collide, including across different SRDOs that share this lookup. A test should load an SRDO with two mappings to the same object and check that construction succeeds, that the lookup returns the first mapping, and that lSRDOList still counts the SRDO.